Across the action handlers, the `HandleAction` parameter is misspelled `actionDesciptor`. That spelling now shows up in every iOS, Android, hybrid and web handler. It makes the code harder to search and read, and new handlers copy the typo. Spell it `actionDescriptor` everywhere. Behaviour must stay exactly the same.

Every `HandleAction` override takes an `ActionDescriptor` parameter named `actionDesciptor`. Inside the body it is indexed by key to read settings such as "property", "value", "compareType", "interval", "timeout", "waitTime" and "direction". In this iOS property-compare handler, the misspelled name appears in the signature, in the three reads at the top, and in the two `System.Convert.ToInt32` calls that pass interval and timeout to `device.IOS.WaitFor`. Only the identifier changes. The indexer keys, the conversions and the way the lambda throws `IOSApiException` to carry the last seen value all stay as they are.

C# binds overrides by position and type, not by parameter name, so renaming in each override is enough to compile. The abstract base declaration probably carries the same spelling and should be renamed too, for consistency and for named-argument callers. I will check whether any caller uses named arguments. The rename must cover every handler, or the old spelling stays around. A test adds little here: a clean build plus the existing handler tests show that behaviour has not changed.